When building the receipt, the discount is filtered against the selected consignments by its own inline lookup instead of the selected-consignment list the same block already builds. The discount should come from that one list, so the two cannot drift apart.

Today `Master.oReceipt.discount` is set to the sum of `totalDiscount` over `Master.oShipmentMDE` entries whose `consignmentNo` matches any `ConsignmentNo` in `receiptConsignments`. It does that through a nested `Any` before `consignmentSelectedList` exists. A few lines later that same selection is projected into `consignmentSelectedList`, which the following shipment-list checks use. That leaves two copies of the "which consignments are on this receipt" rule. I want the discount to follow the list everything else uses, so I move the assignment after the list is built and filter with `Contains` on it.

The result should stay the same. `Contains` on a list of strings uses the same equality as `==`, and a null `consignmentNo` still matches a null entry. Because the filter runs over `oShipmentMDE`, duplicate consignment numbers in `receiptConsignments` do not double-count a discount. A test should fix these cases: only selected shipments contribute `totalDiscount`, unselected ones are excluded, and duplicates in the selection do not change the total.